Creating a graphical POU object for a function, not a function block, with no instance name makes the later CRC calculation fail with a null reference on the instance name's length. Functions legitimately have no instance, so this case should produce a valid object and checksum instead of crashing.

In the constructor, the function block branch rejects a null or empty instanceName with ArgumentNullException. Any other POU kind skips that check, and the raw argument is assigned straight to the instanceName field. For a function the caller may pass null, and the existing comment already says CalculateCrc then fails on instanceName.Length. The cause is storing null, not a missing check. Functions have no instance, so an empty name is the honest value.

I could guard every use of the field in CalculateCrc and elsewhere. That spreads null checks across the class and still leaves the field nullable for any future reader. Normalising once in the constructor with a null-coalesce to string.Empty is simpler and covers all consumers. The function block check stays as it is, since it runs before the assignment. I'll rewrite the comment so it describes this behaviour. A test should build a function POU with a null instance name and check that CRC calculation succeeds. It should also check that a function block with a null or empty name still throws ArgumentNullException.